The friend ranking lists in this file are sorted with the general friend-info ordering. They should be ordered by gold instead. After sorting, the player's own entry is placed among the friends, and that placement assumes a gold order. The ranking shown must match each friend's gold.

In two places in this file, a friend list (listRef and listFriendRank) is sorted with FriendInfoComparer. When the list is non-empty, the code then builds the player's own FriendInfo via Singleton<MyInfo>.Instance.MakeFriendInfo(). The lobby code has the same pattern, with a comment saying friends are sorted first so the own entry can be inserted by gold. That means the sort should be a gold ordering. FriendInfoComparer may order by something else, or may not be a clean gold comparison. I would need to check that before relying on it.

I will swap both call sites to FriendGoldComparer, matching the lobby change, and leave the insertion logic alone. I should confirm the comparer's direction, which is probably descending, against how the own entry is inserted. I should also check how it handles tied gold values. A test should check that a mixed list ends up in gold order and that the player's own entry lands in the right rank.